The session-tracking analytics model only accepts the four event kinds UserAction, AppAction, NavigatedTo and NavigatingFrom. The pages, however, name their analytics events with their own words, such as page-view, exit, tap and button-tapped names. Those names have no counterpart in the model, so the pages cannot send them. Each page-side name should map to one of the four kinds, so the analytics code works with the names the pages already use. The timer page's pause and end buttons need the same treatment.

Today EnumAnalyticEvent has four members, and SendEvent probably switches on them or records them. ActionTypes on the timer page has only Pause and End. The pages use many other spellings. Rather than rename every call site, or add a translation table and change SendEvent, I can add enum aliases: extra member names that take the value of an existing member. The underlying values stay 0 to 3, so any existing switch or persisted integer keeps working, and nothing downstream sees a new kind. The network search model gets the same treatment with its own page vocabulary, and so does ActionTypes with PauseButton and EndButton.

There are caveats. Aliases share a value, so ToString and Enum.GetName on a value return one of the names that share it, and not reliably the alias the caller wrote. If the event name sent to the analytics backend comes from ToString, it may not be the name the page used. That needs a look. Enum.GetValues and GetNames also list the aliases, and any loop over them would see duplicates. Some mappings are judgment calls, such as SelectContent and Navigation going to NavigatingFrom. A test should check that each alias equals its intended base member and that the count of distinct values stays four.